The boss item script imports many namespaces it never uses. These include ProtoBuf, Core.Log, Core.Resource, Core.UIModel, Shop.ShopItem, Assemble, UI.Tips and Widget.Tools/Tween. The stale imports clutter the file, hide its real dependencies, and tie it to modules it has no need to know about. It should import only what it actually uses.

The file sits in the Boss.Item namespace. It opens with a long using block, and much of it looks left over from copying a template: ProtoBuf, the Core Log/Resource/UIModel namespaces, Moudles.Assemble, Shop.ShopItem, UI.Tips, Widget.Tools and Widget.Tween. I plan to keep the namespaces it probably does rely on: System.Collections and Generic, Core.Utils, Core.World.UI, Game.Manager, Message.Data, Moudles.Reward, Template.WorldBoss, Game.Utils, Game.Widget and UnityEngine. The sibling boss and battle window files have the same bloat, so I'm cleaning them in the same pass rather than only here.

The main risk is an extension method or a type whose name resolves only through a dropped namespace. Removing that namespace would break the build, or quietly bind the name to a different type. I'll drop the candidates, compile, and put back anything the compiler asks for. Behaviour shouldn't change, so the check is that the project compiles cleanly and the boss item UI still renders and responds as before.